The comments above the tests in SettingsTests open with short tags such as "L1:", "L2:", "A3:", "L3:", "L4:" and "L5:". Nothing in the test file says what these tags mean. A reader new to the suite cannot decode them, and they pull attention away from the sentence that describes the behaviour under test. Each comment should start directly with its description, written as a normal capitalised sentence. The wording of the descriptions themselves should stay as it is, so the comments remain a plain-language account of what each test pins down.

Each test in SettingsTests has a one- or two-line comment describing the behaviour it covers. Examples are the sound and music toggles and sliders, the credits close button, the back key closing overlays, the rating panel and feedback form, the analytics events, and the remote config promo. Every one of these comments starts with a tag: "L1:", "L2:", "A3:", "L3:" several times, "L4:" and "L5:". The tags look like references to some outside grouping or checklist, but their meaning is unclear from the file. They also follow no single scheme: one begins with "A" while the rest begin with "L", and "L3:" covers four separate tests.

The problem is readability. A maintainer scanning the suite meets an unexplained code before every description and cannot use it. It may also suggest a link to something that the test file never explains. The descriptions are complete sentences already and say everything a reader needs. I could keep the tags and explain them in a header comment, but that means defining a scheme nobody can check from here and that would have to be kept up to date. Removing them is simpler and loses nothing the file itself supports.

So I remove the prefix from each comment and capitalise the first word of what follows: "the options read…" becomes "The options read…", "a button of the credits panel…" becomes "A button…", "three stars lead…" becomes "Three stars lead…", "remote config fetched…" becomes "Remote config fetched…", and so on. The rest of each sentence stays word for word. That includes the continuation lines of the two-line comments on the back-key test and the remote-config test. Those second lines have no tag, so they need no change.

Only comments change. Test names, attributes such as [Fact], [Theory] and [InlineData], the constructor calling EngineHost.Reset(), and the test bodies stay the same, so behaviour does not change. The same tags may also appear in comments elsewhere in the project. Those need a check so the cleanup is consistent, and any document that mapped these tags to tests may no longer match.

No new test is needed because nothing that runs has changed. The existing suite should still compile and pass as before, including the checks that EngineHost.Errors is empty. That confirms no code was touched by accident while editing the comments.